State and country lookups are spread across store integrations through one catch-all country helper. Region normalization and country-code lookup should each come from a dedicated home. Etsy's shipping state handling needs to move over with the other platforms, so that state values normalize the same way everywhere.

In the Etsy receipt mapping, the shipping state comes out of the "state" field. Today it is passed through CountryCodeHelper.GetStateProvCode and then HTML-decoded. The other platforms (eBay, Newegg, ProStores, Groupon, both 3dcart clients, the store management screen) are all moving their state handling to GeographyLookup.NormalizeRegion. Their country handling moves to CountryCatalog. If Etsy stays on the old helper, it could drift from the others.

The change is a straight swap of the call and keeps the HtmlDecode wrapping. Country here is read directly from country_iso, so there is no country lookup to convert. One thing I still need to check: decoding happens after normalization. An encoded state name such as one with an ampersand may not match before it is decoded. I am not changing that order here. A test should confirm that a full state name and a two-letter code from an Etsy receipt produce the same ShipStateProvCode as before. It should also confirm that an empty "state" still yields an empty value.